In the special nursing record view, when a record is modified within the configured modify-hours window, the earlier version is merged away. Today that merge breaks the rest of the page: later records stop showing newly filled fields in red, and their text can come out shifted onto the wrong record. One branch also builds a row's date and time but never outputs it. Red marking should be suppressed only for the version shown right after a merge. Every record should show its own content, and that row should appear. Nurses rely on both to read the chart correctly.

In the record loop, when the gap between two versions is less than intModifyHours, the code sets blnModifyWithoutMark and continues, so only the later version produces rows. The flag is never cleared inside the loop. The red-marking check for fields such as m_strCONSCIOUS_RIGHT requires !blnModifyWithoutMark, so after one merge no later record in the call gets red marking. A second problem is the counter. The while loop at the end consumes alRecordContent entries through intCurrentCount, one per record that produces rows. A merged record is skipped before it reaches that loop. The comments suggest alRecordContent probably holds an entry for every record, skipped ones included. If so, intCurrentCount stays one entry behind after every merge, and each following record reads the content meant for the one before it.

I will increment intCurrentCount at the point where the merged version is skipped, so its entry is consumed. I will also clear blnModifyWithoutMark at the end of the block that builds a shown record, after its while loop. That way the suppression covers exactly the next shown version and nothing later. I could clear the flag at the top of each iteration instead, but that would drop it before the version it is meant for is built. In the later branch that fills infoArr with the date and time, the array is filled but never added to alResult, so that row is lost. I will add it there. I will also update the comments so they describe the new behaviour.

A test should cover a sequence with one merged pair followed by an unrelated record that has a field empty in its previous version and filled in the current one. The merged survivor should show no red for that field, and the later record should. Each record's text should match its own alRecordContent entry. Two merges in a row should keep the counter aligned. The infoArr branch should produce a row in alResult.